Using the player's counter freezes the game. The counter state never hands control back, so the player is never returned to idle once the counter ends. Its particle effects are also never registered. The counter timer also starts from odd values instead of measuring from the moment the counter fires. The counter should wind up, fire, last exactly `counterTime`, and then return the player to idle, with its effects available.

`CheckNextState` in `PlayerCounterState2` is an endless busy-wait. A do/while spins until `counterActive` is set and `_runStateTime` passes `stateData.counterTime`. That can never happen while the frame is blocked. If it did happen, the outer `while (true)` would call `ChangeState(idleState)` forever. `AddPrefabs` is also an unbounded loop: it reads `stateData.particleFx` and its length, sets an index, and continues without ever calling `effectSpam.AddNewPrefab`. On top of that, `EnterState` seeds `_runStateTime` with 1079 and `ReloadState` seeds it with -750. This contradicts the comment that `counterTime` is measured from the moment the counter fires.

Because `CheckNextState` is called each frame, a plain `if` on the same condition is all it needs. `AddPrefabs` becomes a bounded `for` over `particleFx` that registers each prefab with `AddNewPrefab(prefab, 1, 5)`. An empty array simply registers nothing. Both timer resets should go to zero, so that the wind-up and the active counter are each timed from their own start. `counterActive` staying false during the wind-up still stops an early exit. The same spin-loop and magic-constant pattern appears in the hit, knockback, charge and block states, so I am fixing those alongside this one.

A test should pin down these points. Entering the state returns immediately. No transition happens before `ReloadState` fires. After firing, the state holds until `_runStateTime` exceeds `counterTime` and then changes to idle. Every configured prefab is registered exactly once.